On the level-select menu, the Kickstarter banner does not respond properly to taps near the bottom of the screen where it appears. A tap there should open only the campaign link and leave the player on LevelSelect, not miss the banner or trigger anything else.

The "Kickstarter" object under Menu is placed at (-300, -650) with a 600 by 100 BoxCollider, so its hit area runs from -700 to -600 vertically. If one screen pixel maps to one world unit and the bottom edge sits at -768, a tap 37 pixels up lands near -731. That point is below the collider, so the tap probably falls through to whatever sits behind the banner instead of opening the link. The tall box also reaches up to -600, which probably overlaps nearby menu content.

I'm moving the banner down to -731 and shrinking the collider height to 74. The box then spans -768 to -694: its bottom edge meets the screen edge and it stays clear of the area above. Keeping the width at 600 leaves the horizontal hit area the same. The test should tap at 724,37, then assert that OpenURL for the campaign appears in the output and that the loaded level is still LevelSelect. The existing list scroll checks should still pass afterwards.